In the history window, ticking "All repository" (chbFiles) widens the commit list to the whole repository. The selected commit's diff still shows only the chosen files, so changes elsewhere stay hidden. With the box ticked, the diff should cover everything the commit touched.

When a commit is selected, the handler writes its subject and body into rtbInfo. It then fills rtbContent with the colorized output of GitCommand.Diff using DiffTarget.TreeAndParent. That call always passes Files as the path limit and never looks at chbFiles. So the list and the diff can disagree. After ticking the box, a commit that only touched another file appears in the list, but its diff comes up empty or partial. The fix is to pass null instead of Files when chbFiles is checked. I expect Diff to treat a null file list as the whole tree, but I still need to check how it handles null before the "--". I keep the try/catch around the call, so an error still leaves the box empty.

A related gap is that diff-tree shows nothing for the root commit. Adding --root to both TreeAndParent branches in GitCommand fixes that. Tests should pin both cases. With "All repository" ticked and the first row selected, the diff should contain "+two". Selecting the root commit should show "+one".